The help-contents test builds the path to Ajudas.rtf from AppDomain.CurrentDomain.BaseDirectory. That only works when the test host's base directory is the same as the program's output folder. The test should find the help file where the program's assembly actually lives, so it passes under any runner.

In AjudaConteudo_MostraOTextoDeAjuda_QueSePodeCopiar I set pathAjuda to Ajudas.rtf under AppDomain.CurrentDomain.BaseDirectory and then click ContentsToolStripMenuItem_Click. Under a test runner that base directory belongs to the host process, and it may not be where the program and its Ajudas.rtf are deployed. Then cxAjudas opens the wrong path and the Contains("Documentos") check fails for reasons that have nothing to do with the feature.

I'd rather take the folder from the assembly that holds the program's forms: the directory of GetType(cxLogin).Assembly.Location. I could hardcode a relative path instead, but that breaks the same way. It is probably worth checking that Ajudas.rtf is copied next to that assembly when it builds. The test should go on asserting that the help window shows text containing "Documentos". Other tests are being reshuffled in the same pass, and this test's assertions stay as they are.